Formulas that call the Japanese text functions (HanToZen, ZenToHan, HiraToKata, KataToHira, IsKana, IsZenKana, IsZenHira, IsHalfAlNumKana and IsZen) cannot be used today. Their nodes are empty, so such formulas cannot be written back, shown as text, evaluated or tracked. They should work like the other built-in functions. The conversions take a text and an optional preserve-ASCII flag and return text. The tests take a text, a 1-based position and a length, and return whether every character in that range qualifies. The nodes must also keep to the same serialization and tracked-column naming as their neighbours.

The nine Japanese function classes at the bottom of this file are bare subclasses of FunctionNode with no bodies. They have no CreateNode, no Write, no ToText, no DataEvaluate and no AugmentFormula. A formula that reaches one of them cannot round-trip or run, even though the doc comments already state each function's arguments. Above them, the other function nodes in this file (SqlFind, SqlIndex, ByteLength, IsAlpha, the date and Wareki nodes) each write their function code after the base data. Their CreateNode reads nothing more.

The nine functions fall into two shapes. The four conversions all pop a text and a preserve flag and push Text. The five tests all pop a text, a position and a length, and push a boolean over a 1-based range. That is the same check IsAlphabetic already does. Writing each node out in full would repeat the same stack handling nine times. So I give each shape one abstract base. The base holds the function type and does Write, ToText and DataEvaluate. Each concrete node supplies only a constructor, a CreateNode that returns a fresh instance, and a one-line Convert or Test that calls the JapaneseText helpers. ToText prints the enum name followed by the arguments, so the printed function name comes from the same value that Write serializes.

Several edge cases matter in evaluation. If the text cannot be coerced to Text, or is not a string afterwards, the conversion yields an empty string rather than an error. A preserve flag that is empty or cannot be converted to bool counts as false. HiraToKata and KataToHira accept the flag but pass only the text and the kana ranges to ShiftKana. ASCII is probably untouched by a kana shift anyway, so the flag has nothing to change there. For the tests, the range must lie inside the text, and every character in it must pass.

This is also the moment to line up naming. Every Write in this file casts FormulaFunction, but the code type the new nodes and the Null function node use is FormulaFunctionType. I switch the existing nodes to it so one enum governs all function codes. The AdoOverride using then looks unneeded here. The enum still needs a look to confirm it carries every code I reference, including HanToZen through IsZen. So does the reader that maps codes to CreateNode.

Two type mismatches show up in SqlFind and SqlIndex. resultType is passed to AddTrackFormula, which appears to want a BaseType. The column's BaseType is assigned to OperandType, which is a FormulaOperandType. I make both conversions explicit casts. That assumes the two enums share values, which I should confirm.

The tracked-column suffix in SqlFind and SqlIndex uses context.TrackCount++, a post-increment. The other lookup nodes increment first. If a formula mixes them, two tracked columns could probably end up with the same "@trk" suffix. I change both nodes to ++context.TrackCount and fix the comment so that a count of 6 yields "@trk007".

Tests should pin several things down. Each node should write its own function code and read back as the same node type. ToText should give forms like "HanToZen(a,b)". Conversions should return empty Text for null or non-text input, and should treat a missing flag as false. The test functions should reject ranges outside the text. SqlFind and SqlIndex used together with another lookup should produce distinct, consecutive suffixes.